When an Excel sheet is imported with row limiting on (LimitRows with LimitRowsCount, first row kept as header), some rows in the generated topic chunks show another row's number format. On a sheet where formats alternate row by row, a cell can show as "0.000" when it should be "#,##0", or the reverse. Each imported row should keep the format its own source cell had, in every chunk.

When LimitRows is on, the importer maps its row counter back to a source row before it reads Formats[sheet][...][col]. It does this by subtracting row / LimitRowsCount. The comment's example still holds: with LimitRowsCount 10, row 25 looks up 23. The problem is at exact multiples of LimitRowsCount. For row 10 the offset jumps to 1 one step too early, so the lookup goes to 9 instead of 10. For row 20 it goes to 18 instead of 19. Those rows then take the format of the row just before them. The offset should only go up on the row after a multiple, so I change it to (row - 1) / LimitRowsCount. That gives the same results as today for every row that is not a multiple, which keeps the comment's example at 23. I change only this offset and leave the rest of the lookup alone.

The test builds a sheet with an "Amount" header and values row + 0.25 in rows 2 to 25. Even rows use "0.000" and odd rows use "#,##0", so any lookup that lands one row off shows a visibly different string. It imports with LimitRowsCount=10 and PersistFirstRowAsHeader=true, reads the chunk .htm files in ordinal name order, and pulls out the numeric cell texts. It then checks that they read "2.250 3 4.250 …" in sequence for all 24 rows. The ordinal sort probably matches the chunk order, but the chunk file naming still needs a check.